The chat tests run the whole room walkthrough (list, poll, post, reload, refusal alerts) three times: once for the guild room, once for the world room, and once more in its own test for the event room. The event room uses the same view and handler machinery, so that third pass mostly repeats coverage. The only thing special about it is that it is tied to a team's event. I want the event room tested for that difference: its list and post requests name event 12. The world room's posts should be shown to carry no event at all.

Today `RoomWorks(h, room, posted, open)` drives one room end to end. It answers `Chat/<room>ChatMessageList` with two messages, opens the view, polls, posts "hello", waits until `wrapper.childCount == 4` with the input cleared, and checks the alerts. Its last check compares the post's `EventID` field to `posted`. The guild and world callers pass `null` there. `EventChatDoesTheSameForTheTeamsRoom` passes "12" and then asserts that every `Chat/EventChatMessageList` request carried "12". So the event room pays for the full walkthrough just to prove that it sends an event id.

I'm dropping the `posted` parameter and the `EventID` check from `RoomWorks`. That leaves it a pure walkthrough of one room's behaviour. The guild and world calls stay as they are apart from that argument.

I'm folding the event room into the same test and renaming it `GuildAndWorldChatListPollPostAndAlertAndTheEventRoomIsItsTeams`. That way sign-in happens once and a single `StopPolling()` at the end covers all three handlers.

For the world room, I'll assert after its walkthrough that every `Chat/PostGlobalChatMessage` request has a null `EventID`. This keeps the old "world posts carry no event" guarantee without threading a value through the helper. The guild room loses its explicit null check. I accept that, because the event id is only supposed to appear on event traffic. If it ever turns out to matter for guild posts, the same one-line assertion could be added.

The event room gets a short, focused pass. I answer `Chat/EventChatMessageList` with a single message and `Chat/PostEventChatMessage` with `{'Error': null}`. Then I build an `EventChatContainer` and init it with `GetEventChatHandler(12)` and "Team A", and check that `txtForceName` shows "Team A".

Next I wait until `chatWrapper` holds exactly one child. That guarantees at least one list request has gone out before the `EventID` check. I then type "go" into `inputField`, tap `btnPost`, and run until a `Chat/PostEventChatMessage` request exists. The final check runs over both the list requests and the post requests together and requires `EventID` to equal "12" on each. The wait matters: without it, `Assert.All` over an empty set would pass and prove nothing about the post.

A few edge cases still need thought. Polling may issue more than one list request before the post, and the assertion covers all of them, which is what I want. After the post, a reload of the list is likely. If one happens before `StopPolling()`, it would also be recorded, but the assertion has already run by then. I don't rely on any particular request count.

The helper's two-message setup for the guild and world rooms is unchanged. Their childCount expectations stay valid.

What the test should pin down is this. The guild and world rooms still list, poll, post and alert correctly. World posts carry no event id. The event room's title shows the team name. Both its list requests and its posts name event 12.